The beat UI code no longer builds against the gameplay library. Its switches on BeatActionResult.ResultType still use the old member names (None, Bomb, TooEarly, Good, Great, Perfect), and the enum no longer has them. I want this control to build again with exactly the same behaviour: every result should still trigger the same "miss", "good", "great" or perfect effect, and the per-result clip should still be hidden and reset once its time passes.

The control switches on this.result.Type in two places. In the first, None, Bomb and TooEarly all play the "miss" frame on FXClip, Good plays "good", Great plays "great", and anything else falls to the default perfect effect. In the second, once the display time has passed, Perfect, Great and Good each hide their clip, clear its colour transform and set its alpha back to 1. The enum now uses upper-case members (NONE, MISS, BAD, GOOD, GREAT, PERFECT), so none of these case labels resolve. The HUD, the menu and the beat spawner have the same naming drift, and I'm updating them alongside this control.

This is a rename, not a redesign. I considered restructuring the miss grouping, but that would change which results reach the default branch. So I keep the switches as they are and only swap the labels. Good, Great, Perfect and None map one-to-one. Bomb and TooEarly have no same-name counterparts, and MISS and BAD are probably the intended matches, so I'll check the enum definition to confirm. I'll also update the comment so it names None, Miss and Bad. The main risk is a label mapping to the wrong member. That would send a result silently to the default perfect effect, because the first switch has a default branch. A useful check is that the project builds and that each result type plays its expected frame, with MISS and BAD both playing "miss".